The room selection screen in the lobby comes up empty. After a player picks a rummy variant (point, pool, or deal best-of) and the screen opens, no tables are listed, so there is nothing to tap and no way into a game from there. The list should show one table for each player count and value the downloaded room data offers for the chosen variant. Each table should show its title, its player count and the entry amount. Tapping a table should start the game with those settings, and in fun mode the game should be played offline against the computer.

Today both online branches of the lobby's game icon handlers set the game mode and open the ROOM_SELECTION screen, but they never fill it. SpawnRoomPrefabs has an empty body, so even if something reached it, nothing would be instantiated into the container. The fix has two parts. Each online branch should call ShowRooms before the screen is toggled, and ShowRooms probably ends up in SpawnRoomPrefabs once the room details are ready; I still need to confirm that. SpawnRoomPrefabs then needs to build the list itself.

In SpawnRoomPrefabs I clear the container first with DestroyChildObjects, so opening the screen again does not stack duplicates. Next I work out the GameType from the isDeal_game and ispool_game flags and keep only the downloadedRoomDetails entries of that type. One RoomData can offer several totalPlayers and totalRoomValues, so I expand them into one table per pair. Each table has to be its own object. If I mutated the shared room, every button's listener would see the last player count and value written. A JsonUtility round trip gives a cheap deep copy, and because the copy is declared inside the loop, each closure captures its own copy. For point rummy the entry is the value times maxPointLimit; for the other types it is the value itself. Both are parsed with float.Parse, which probably depends on the number format in the data and the current culture. In fun mode I set the copy's gameMode to OFFLINE. Each object is named title_playersxvalue so every name is unique and easy to find.

A test should sign in with a small balance, open the point rummy list, and check the table names and their order. It should check that a 6-player table at value 5 shows "400" and "6 Players". It should tap a table the balance cannot cover and expect the not-enough-coins message with no game started. Then it should tap an affordable table and check that the room details passed to the game match that table.